Date fields read back from the dbf arrive as YYYYMMDD text, the same form the shapes write. DateTime.Parse does not accept that form, so those dates are not read correctly. Separately, integer and decimal values wider than their field come back as 0 rather than the truncated number. Both should round-trip sensibly.

In the date branch, `DateTime.Parse(Value.ToString())` runs inside a try/catch. An eight-digit string like "20240131" is not a form `DateTime.Parse` recognises, so it probably throws and falls to the catch. I'll try `DateTime.TryParseExact` with "yyyyMMdd" and `CultureInfo.InvariantCulture` first. Only if that fails do I fall back to the existing `DateTime.Parse`. That way values that are already DateTime, or other text forms, behave as they do now. Using the invariant culture keeps the exact match independent of machine locale.

In the integer and decimal branches, an over-wide value is cut with `Substring(0,TheLength)`. But the `else` then skips the parse, so the result stays 0, which the comments even document. Dropping the `else` makes the try block run unconditionally after any truncation. "1234567890123" into width 12 then yields 123456789012. I'll update both comments to match. Tests should pin down a YYYYMMDD string parsing to the right date, a non-exact date string still going through the fallback, and over-wide integer and decimal values parsing to their truncated prefix. A truncated decimal that ends in "." is worth a check too.